The print-related code uses placeholder local names such as num, flag, flag2, flag3 and pageItem2. In the device-open path, the empty-page pruning in DeleteNullPage, and the serial-number and image checks before printing, a reader cannot tell what each variable means without tracing every assignment. Please give these locals names that say what they hold: the reset result, whether a page is empty, how many printable items it has, whether the job has serial or database content, and whether pages mix images with other items. Printing behaviour must stay exactly the same.

Today the code that opens the USB device stores the result of UsbCtrlFunc.ResetDev in a local called num and compares it with 1. DeleteNullPage walks _pageItems and uses flag to mark an empty page. Its counter of printable items is also called num: every non-text item counts, and a GText counts only when its Length is above zero. The later pre-print scan uses flag to record that some item carries a serial number or connected database content, then flag2 and flag3 to record whether the pages contain an Image item and whether they contain anything else, iterating with pageItem2. None of these names says what the value means, and num stands for three different things in this code.

This is a naming job only. I am not changing control flow. Each variable gets a name that states its role. The ResetDev result becomes nret, because it is a return code tested against 1. In DeleteNullPage the flag becomes bEmptyPage and the counter becomes nPrintableItems, and I update the comment above the counter to use the new name. In the pre-print scan the flag becomes bHasSN. That is slightly narrow, since it also goes true for connected GDbText or GDbBarcode items when dataTable has rows, but those are the serial-like sources the print path checks, so I keep it. flag2 and flag3 become bHasImage and bHasNonImage, and pageItem2 becomes pageItem. The b and n prefixes mark booleans and integers so they read clearly next to the UsbCtrlFunc calls.

I could also pull the scans into small helper methods, for example a "page has printable items" predicate. That would change more structure than this job needs and would make it harder to confirm that nothing changed in behaviour. Renaming in place keeps every comparison intact: the != 1 check, the <= 0 checks, the Count > 1 guard on _ptSetup.PageIndexs, and the early break once both bHasImage and bHasNonImage are true.

Scope needs care. The loop over GraphicsItems in the image scan still uses num as its index, and I leave that alone. If the device-open code and that loop are in the same method, renaming the earlier num to nret could leave num undeclared where the loop expects it. I need to check where num is declared and make sure it still exists for the loop. Renaming pageItem2 to pageItem is fine next to an earlier foreach over _pageItems, because sequential foreach variables do not overlap in scope. I still need to confirm that no method-level local or field named pageItem would clash or be shadowed. The same check applies to nret, bHasSN, bHasImage and bHasNonImage in their methods.

Nothing outside these methods should need changes, because all the renamed identifiers are locals. The inline comments that mention num or flag must be updated so they do not refer to names that no longer exist. A search for leftover flag, flag2, flag3 and pageItem2 in these bodies will confirm that.

Since this should be a no-op, tests should lock in the current behaviour. If ResetDev returns something other than 1, the "无可用设备" message appears. A selected page with no items, or with only zero-length GText items, is removed from PageIndexs only when more than one index remains. A page with one non-text item is kept. The serial-number check turns true for a BarCode or GText with HasSN, for a SerialNumber object, and for a connected database item only when dataTable has rows. The image and non-image flags are both set for a page that mixes an Image with another item. Running these before and after the rename, and checking that the project still compiles, should be enough.